The scene-building code attaches a component and then immediately looks it up again on the same object just to configure it. This double step is redundant and noisy. Each component should be configured directly from the attach call, with the built scenes unchanged.

In the generic walker setup, the builder calls go.AddComponent<T>() and then go.GetComponent<T>() to get the walker. It needs that reference to assign bettleCheckGround and bettleCheckFront. The Kong setup does the same thing to set bulletPrefab. AddComponent already returns the component it created, so the second lookup is an extra search that adds nothing. It also leaves a small gap: GetComponent returns whichever matching component it finds first, not necessarily the one just added. I'll keep the returned reference, as T walker for the generic case, and chain the bulletPrefab assignment directly for Kong.

The same lookup-after-add pattern probably appears elsewhere in the scene setup, and I still need to look for it. Behaviour should stay identical, so existing game tests are what should confirm it. The walker's ground and front checks and Kong's bullet prefab must still end up wired exactly as before.